Callers of ReloadAllDataDictionaryItems must always supply setCompletion and reportProgress, even when they show no progress and don't care about status text. Progress reporting should be optional, so a caller that has no progress UI can reload items with just the type and the flags.

Today the interface declares ReloadAllDataDictionaryItems with setCompletion and reportProgress as required parameters. A caller with no progress display has to pass null explicitly or write dummy lambdas. The simplest fix is to give both delegates a default of null in the interface signature, so existing calls still compile and new ones can leave them out. I prefer this to adding a second overload because it adds no extra member to implement. StorageSourceItem.ToContactSourceProvider gets the same kind of defaults, and ContactSourceProviderBase already skips _setCompletion when it is null, which suggests nulls are meant to be handled.

Defaults in C# come from the declared type at the call site. Implementations should probably carry matching defaults so direct calls on the class behave the same. Each implementation also needs a check that it guards reportProgress before invoking it. Otherwise an omitted delegate throws. A test should call the reload with only the type and flags and confirm it runs without a NullReferenceException.